Saving and opening project configuration files is fragile. If writing a configuration fails partway, the file can stay locked until the program exits. "Save As" has no error handling, so a write failure can bring the application down instead of showing a message. Opening a file that turns out to be unreadable or is rejected still makes the program treat it as the current configuration, so a later Save can overwrite it. Save and open should release files on every path and report errors. The current file should change only after a successful load.

Every place that writes a configuration builds a FileStream and a GZipStream by hand, serializes `ps` through a BinaryFormatter, and then calls `gs.Close()` and `fs.Close()`. Those Close calls only run when `Serialize` returns normally. If serialization or the disk write throws, nothing disposes either stream, and the file handle stays open until the finalizer gets to it. There are five copies of this pattern across the save handlers: the two branches of the main save path, `miSaveAs_Click`, and the two branches near the later save prompt. The open path has the same shape on the read side.

`miSaveAs_Click` is worse than the others because it has no try/catch at all. A bad path, a read-only target or a serialization failure escapes the WPF click handler as an unhandled exception. I'll wrap its body in a try/catch that shows `ee.Message` in a MessageBox, which matches how the rest of the handlers report errors. The other save sites probably sit inside handlers that already catch. That still needs a look, but their streams need the same cleanup either way.

For cleanup I'll turn each stream local into a `using` declaration instead of nesting `using` blocks. A declaration keeps the existing structure and indentation, and the streams are disposed at the end of the enclosing block on both normal and exceptional exit. Disposal runs in reverse order, GZipStream first, so the compressed trailer is flushed before the FileStream goes away. I'll leave the explicit Close calls in place, because a second Dispose on a closed stream does nothing. `using` declarations need C# 8, so I have to confirm the project's language version allows them. A try/finally at each site would also work, but it is noisier and easy to get wrong in five places.

The open handler currently sets `cfgFileName = sfd.FileName` before it even builds the FileStream. Any failure after that point still leaves `cfgFileName` pointing at the file. That includes `Deserialize` throwing on a corrupt file and either of the later branches not completing. The next plain Save then writes the in-memory configuration over a file that was never loaded. I'll build the stream from `sfd.FileName` directly. I'll assign `cfgFileName` only inside the two branches that end in "打开配置成功！", just before that message. The streams there also become `using` declarations, so a failed decompress doesn't leave the file locked.

The open handler will also set `bf.Binder = new ProjectSerializeBinder()` before deserializing. The other loader that reads a `ProjectSerialize` from a zip stream gets the same binder, so both entry points resolve the stored types the same way. I still need to check the binder's mappings against the types that older saved files actually contain, so that existing configurations keep loading.

A test should save to a location that cannot be written and confirm three things: a message is shown, the app keeps running, and no handle is left on the file. It should save normally, then reopen the result to check the gzip stream is complete. It should open a truncated or non-gzip file and check that `cfgFileName` keeps its earlier value, so the next Save goes to the old target or prompts. Finally, it should open a valid file and check that `cfgFileName` becomes that path only after the success message.